Parts of the MainWindow code are hard to read because of leftover mechanical naming and redundant forms. Locals and fields are called obj, count, t and v. Some objects are built into one variable and then copied into a second one. Method groups are wrapped in explicit Func<> constructors, and some expressions carry casts that serve no purpose. A maintainer reading the playlist menu, the settings grid, the folder chooser or the toggle groups has to work out what each name stands for. The wanted result is code that uses descriptive names and plain idioms, with the behaviour of the window left exactly as it is.

The playlist menu builder works out `present` by passing `new Func<string, bool>(c.Contains)` to `paths.All`. It then builds a `MenuItem` into `obj`, copies that into `menuItem`, and keeps using `obj.Header` when it appends the check mark. In `AddRow`, the index of the first new row sits in a local named `count`. That name reads like a total, yet the comment beside it has to explain that it is a row index. `ChooseFolder` keeps its `OpenFolderDialog` in `obj`. `ToggleChoice<T>` exposes its fields as `t` and `v`, and its click handler compares each toggle against `t` before calling `group.set(v)`. None of this is wrong, but every one of these names makes the reader work out meaning the name could state.

My plan is to rename rather than restructure. In the playlist builder I'll pass the method group `c.Contains` straight to `All`; the conversion to `Func<string, bool>` is implicit, so the result is the same. I'll build the item directly into `menuItem` and read the header back from it. `obj` and `menuItem` refer to the same object, so the appended "  ✔" ends up on the same header as before. `count` becomes `firstRow`. The two-row layout still puts the label at `firstRow` and the control at `firstRow + 1`, and the one-row layout still puts both at `firstRow`, with the control in column 1. I'll reword the comment to match the new name. The dialog becomes `dlg`. The toggle fields become `button` and `value`. I could also have replaced the hand-written Func with a lambda, but the method group is the plainest form and the shape of the call stays the same.

The only risk I can see is the rename inside `ToggleChoice<T>`. The handler loops over toggles with a loop variable `toggle`, so `button` doesn't collide with it. Using `value` as a field name is fine in a class, because it is only contextual inside set, init and event accessors. The fields are public, though, so whatever code fills `t` and `v` when it builds each choice (probably an object initializer elsewhere in this class) has to switch to `button` and `value`, or the build breaks. I still need to find every such place. The same goes for any other reader of those fields.

The wider tidy-up goes on in the sibling partial files. There, a redundant `ItemsControl` cast and a redundant `MenuItem` cast go away, and `lr`, `nl` and `t` get clearer names. In the edit menu, renaming the outer `t` to `target` also stops it from being confused with the `t` used by the lambdas. The stop-hotkey methods become `RegisterRecordingHotkeys` and `UnregisterRecordingHotkeys`, because they handle three shortcuts, not one. The copied `path` local in the recent-files loop goes away, since `f` is already a fresh variable on each pass of the foreach. Some version tags are dropped from section comments. The search-cap comment is changed to use 500 as the example cap, which I should check against `MaxSearchResults`. All callers of the renamed hotkey methods need updating as well.

There is no new behaviour to test, so the check is that nothing moved. The playlist submenu should still disable lists that already hold every path and show the check mark and tooltip on them. It should still disable every list when `paths` is empty, because `All` returns true on an empty sequence. Settings rows should keep their row and column placement in both layouts. Clicking one toggle should leave only that toggle checked and save the chosen value. Choosing a folder should still save it and refresh the tree.